The older settings screen's theme names and the grid colour code's theme checks no longer work now that the chosen theme is held as a plain number. The grid code also checks Eternizing and Metro themes the program doesn't list. Both should build and compare correctly.

Today ITSThemeSetting holds BlackXP, Lavendar and GlazedOrange as AppShared.Theme values. SyteVel.ThemeID is being changed to hold a number, and the settings loader now assigns casts like (int)AppShared.Theme.Green. So any place that compares ThemeID against these constants now mixes an int with an enum. I could put a cast at every comparison, but it is cleaner to make the three constants ints, each set from the same AppShared.Theme member as before. That keeps the same numbers and matches how typeTheme is already defined.

The grid colour code also names an Eternizing theme and a Metro theme. AppShared.Theme does not list these; it ends at Purple = 18. I don't want to add them to the shared enum, because that would claim themes the program does not offer. Instead I'll give them their own small enum, numbered 19 and 20, past the end of the list, so a theme setting of this build never matches them. The call sites probably cast these to int when comparing and still need a look. A test should check that each ITSThemeSetting constant equals the int of its AppShared.Theme member, and that neither new value equals any AppShared.Theme value.